The GameStore "not interested" view code-behind still refers to types through the old Kel.* namespaces: the view-model locator and the ListBoxEx control. These now live under Ixtelin.Evnelia.*, so the view no longer resolves them. It should point at the current namespaces so the project builds again.

Right now this view does two things through Kel.* names. When a language-change NotificationMessage<LanguageType> arrives, it sets DataContext to Kel.ViewModel.ViewModelLocator.GameStoreNotInterestedVM. In ListBoxEx_PreviewMouseWheel it casts sender to Kel.Toolkit.Controls.ListBoxEx and looks for the VirtualizingPanel. The rest of the rename moves these types to Ixtelin.Evnelia.ViewModel and Ixtelin.Evnelia.Toolkit.Controls, so both references stop compiling. Other views, such as RecommendedView, need the same fix.

I keep the fully qualified form and only change the prefix, not rewriting to a using directive. That matches how RecommendedView is being handled and keeps the change small. Behaviour should not change: the same locator property and the same cast, with the existing null check on the viewer. A build succeeding is the main check. After that, switching language should still rebind the view, and mouse-wheel scrolling should still work.